There is no shared way to delete rows from a server table as part of an open transaction. Callers that need to delete and then reinsert data need that delete to commit or roll back with the rest. They also need to learn how many rows went, or that it failed.

This module already wraps single statements against Glb_cnnServer. Each takes the caller's SqlTransaction, stores the affected count in RecAfe and returns it. On failure it shows a MsgBox and returns -1, using the On Error GoTo Falla pattern. The existencias insert helper works this way, but nothing does the matching delete. So a caller that wants to clear rows before inserting has to build its own command. That likely means repeating error handling, or running outside the transaction. I'll add a delete helper in the same style, taking the table name and a condition string rather than one helper per table, so any caller can reuse it. The text stays in the house vocabulary: "Error al borrar de", plus the table name and Err.Description.

Callers must pass the transaction that is already open on Glb_cnnServer, because a command enlisted in a different transaction, or in none, will raise an error. A delete that matches nothing returns 0, not -1. Callers should roll back only on -1, and treat 0 as a valid outcome. Since the condition is spliced straight into the statement, callers are responsible for a well-formed condition. Tests should pin down four things. Deleting matching rows returns their count. A condition with no matches returns 0. An invalid table returns -1 and shows the message. Rolling back the transaction restores the rows.